A test that stores a site, a page and a section, then reads them back, assumes the new page will get id 3. The id the store hands out may differ, so the test can fail even when saving and loading work. The test should check the round trip without depending on a particular generated page id.

Right now the test asserts that page.Id equals 3. It then calls Section.GetSections(3) and expects Page.PagesAlias(2)["HOME"] to be 3. The site id is still pinned at 2, but the page id comes from the store, and whatever ids earlier inserts used probably decide its value. Any change in how ids are assigned or seeded breaks three assertions that have nothing to do with the behaviour under test. The fix is to check only that page.Id is non-zero, meaning it was assigned, and then use the page object's own id for the section lookup and the alias lookup. I could try to make the store's id sequence fixed, but that is more fragile than reading back the id the test already has.

The other checks stay as they are: page.SiteId against site.Id, section.PageId against page.Id, the static html id, and the settings Guid. They still tie the objects together. After TestStore.CloseSessions(), the test should show that the reloaded sections and the page alias map point at the same id the saved page received.